The full-inside test currently treats a shape as inside another as soon as their interiors share any point. That makes it identical to the partial test, so a shape that only overlaps is reported as fully inside. Full should hold only when the shape lies entirely within the other.

In the switch on _itype, the gisInsideTypeFull case calls topology.Relate with "T********". That pattern holds whenever the two interiors intersect. The comment even says Full and Partial share this test, which means the Full option adds nothing. Any shape that crosses _shape's boundary passes as full, and that is the bug.

I'll have Full call topology.Within( this, _shape ), which is the containment predicate that matches "lies within". Partial keeps the interior-intersection pattern, and its comment moves there. Writing a stricter DE-9IM pattern for Relate by hand would also work, but Within states the intent directly and is less error-prone. Callers that relied on Full being lenient will now get fewer matches, so their uses may need a look. A test should check three cases: a shape fully inside is true for Full, a shape that only overlaps is true for Partial but false for Full, and a disjoint shape is false for both. I'd also check a shape that touches _shape only on its boundary, since predicates often differ on boundary contact.